When a DevOps command finishes, the watcher that follows its log file stays alive. It keeps holding the log and its resources long after the command ends, and watchers probably pile up across repeated runs. Once a command has finished, its log watcher should be released.

In this branch the command log's end marker has been reached. The code sets currentWS.devopsCommandLog.EndDate from data[1]. If cmdWatcher is not null, it sends the STATUS_FINISHED / STEP_DONE event through IDEEventManager. If lastStepVal is nonzero it shows the error message box, and then it returns. Nothing here disposes cmdWatcher, so the watcher probably keeps the log file open or keeps a file-system watcher subscribed after the work is done. The end of the command is the natural place to release it.

I will dispose cmdWatcher right after the finished event is sent, because that event still reads cmdWatcher.Command. Disposing before the message box means a modal dialog can't hold the watcher open. I keep the same null guard. Still to check: whether cmdWatcher gets reassigned or nulled elsewhere, whether later events could reach a disposed watcher, and whether Dispose is safe to call twice. A test should confirm that after the end line is processed, the finished event fires once and the watcher is disposed, with and without errors.